In the admin pages, the code that builds a comma-separated ID list from the checked grid rows wraps each `DataKeys[...].Values` lookup in a needless cast to `System.Collections.IDictionary`. The same pattern recurs across several admin and public pages. Clean these lookups up so they read plainly, without changing behaviour.

In the movie grid's selection loop, each checked row's key is read by casting `this.dgvMovies.DataKeys[row.RowIndex].Values` to `System.Collections.IDictionary` before indexing with "pkMovieID". The first value starts `strCodes`, and each later value is appended with ", ". `DataKey.Values` is already an `IOrderedDictionary`, which extends `IDictionary`, so the cast is redundant. It only adds noise, and a reader may wonder whether it is hiding something. Indexing `Values` directly returns the same object, and `ToString()` then produces the same string.

I am dropping the casts rather than adding a helper for this one-line lookup. The change is purely cosmetic, so `blnFirst`, the separator, and the counters (`intColumn` and `intRecordDeleted`) stay exactly as they are. The same redundant cast appears in the game, song and upcoming grids, and pages like the movie and game list views cast `ListView` to `ListView` before calling `FindControl`. I will tidy those alongside. Any test only needs to confirm that the ID string built for multiple selected rows is unchanged.